The test suite has no coverage of the Hangar scene. Every new hangar test would have to repeat the same path: launch the example, pick the local server, finish the tutorial on the server, maybe spend fuel or credits, and press Play. Those steps sit privately in the startup tests, or don't exist at all. Tests need a shared way to reach the hangar in a chosen server state. Clicks should also tolerate a button that appears before it becomes interactable, so the new tests don't flake.

Today the test host can launch the example, wait on conditions with Until, check shown lines with Shows, and Press a button. Press waits for the button to show, steps one frame, and then asserts that Click succeeds right away. The sign-in flow and the server-button name are private to the startup tests. That suits those tests, but a hangar test class needs the same sign-in before it can reach Play. Some hangar buttons probably show before their screen lets them take a click, for example during a fade-in. In that case the single-shot assert fails even though a player would simply tap again a moment later.

So I'll move ServerButton and SignIn into the shared host and have the startup tests use them from there. I'll change Press so that, after the one-frame step, it retries Click under Until instead of asserting once. It still times out with a clear message if the click never lands. I'll also add Send, which queues a server command through ServerQueue the way the game does and steps frames until its callback fires. That lets tests shape server state without poking internals. EnterHangar then launches, signs in, marks Tutorial_Mission_Completed through SetTutorialStateCommand, runs an optional callback that gets the user id, presses PlayButton, and waits until MissionButton shows. The callback must run before Play, so the hangar first loads with the spent fuel or credits already in place. Otherwise the tests would have to wait for a resync.

The hangar tests should pin down a few things. Stats and tech level should follow a shield upgrade. The fuel and credit bars should reflect spending done before entry. The fuel gate should offer to buy fuel when it is empty. The existing startup tests should still pass with the shared SignIn.